In the report property grid, choosing "Date" or "Time" after another data item leaves the format row locked, so the user cannot pick a format. Separately, reading the point value angle back from the chart value properties can fail when the stored value is not a boxed int.

When a data item is set, the code switches on value.dataItem, and per the comment any item other than "Date" or "Time" makes the format row read-only. Nothing resets that flag, though. Once a non-date item has locked the row, switching back to "Date" or "Time" leaves it locked. The simplest fix is to clear ReadOnly on this[index] before the switch so each assignment starts from an editable row. The other branches then set it again when they need to. I need to check that every non-date path really does set ReadOnly to true after that reset.

For pointValueAngle, the value is unboxed with a direct (int) cast. That throws if the grid stores the number as another numeric type, such as decimal, long or a string from an editor. Convert.ToInt32 handles all of these, and the null check still gives 0. A test should switch Time→Text→Date and confirm the format row is editable. It should also set the angle through a non-int value and confirm the round trip works.